Error codes across the SocketTools classes are passed to RaiseError and Error as raw hex or decimal literals such as 0x80042748 and 2147755806u. Readers can't tell what each means without looking it up. The property setters and error handling should name their error codes so the intent is clear.

The property setters in this class raise errors with bare numbers. The port setter uses 0x80042EE6 when the value is below 0 or above 0xffff. It and the other setters use 0x80042748 when the change is refused because a session already exists, either because m_hClient is not (IntPtr)(-1) or because a different m_bSecure is requested. These values mean nothing on their own. The same numbers appear in other classes in both hex and decimal form, which makes it hard to see that 0x8004271E and 2147755806u are the same code.

I'll replace each literal with a named member of LibraryError: InvalidServicePort and AlreadyConnected here. The same applies in the sibling classes, covering InvalidParameter, InvalidHandle, NotConnected, OperationCanceled, OperationTimeout, TaskActive and TaskSuspended. The numeric values have to stay exactly the same, so I need to confirm that each constant equals the literal it replaces. Those values are also used in switch cases, so the members must be compile-time constants of a type that RaiseError accepts and that compares with uint. The comment that still quotes 0x80042748 should probably be updated too. A test should check that setting the port outside 0–0xffff, and changing settings while connected, still reports the same numeric codes as before.